The workspace diagram no longer builds or behaves properly. This part of Workspace_Form still refers to the old diagram class names (pipe, junction, label, image, annotation, legend, pre-paste, rubber-band tool, animation annotations), but those classes now go by their AFT names elsewhere in the project, so the form does not compile. The workspace view's mouse-enter, hover, object double-click, drag-over and drop handlers should be attached to the view, so that the cursor updates, double-click opens editing, and dropping onto the workspace works. The Visual Report form needs the same treatment.

Right now this part of Workspace_Form names types like RENVEVIAView_Pipe, RENVEVIAView_Junction, RENVEVIADiagramLabel, RENVEVIADiagramImage, GoRENVEVIALegend, RENVEVIARubberBandingTool and Graphics.RENVEVIAAnimationScaleAnnotation. The diagram classes are now AFTDiagramLabel, AFTDiagramImage and so on, and AFTDiagramImage exposes an AFTJunction property. So every TypeOf test, DirectCast and Dim in this file that uses the old names points at names that probably no longer resolve. The accessors change too: ThisImage.RENVEVIAJunction becomes ThisImage.AFTJunction, ThisPipe.RENVEVIAPipe becomes ThisPipe.AFTPipe, and the tooltip timer calls GoCurrentPipe.AFTPipe() and GoCurrentJunction.AFTJunction().

The second problem is wiring. vw_MouseEnter, vw_MouseHover, vw_ObjectDoubleClicked, vw_DragDrop and vw_DragOver have the right signatures but no Handles clause. Unless something attaches them at runtime, entering or hovering never calls setcursor, double-clicking a pipe or junction does nothing, and drag-over never sets e.Effect to Copy, so drops are refused. vw_MouseUp in the sibling partial file and the VisualReport_Form handlers have the same gap, and I'm fixing those the same way.

I could attach these with AddHandler in Load, but Handles DiagramWS.X keeps each hookup next to its handler and matches how the MouseUp handler and DiagramVR_MouseDown and DiagramVR_MouseHover are being wired. Handles only works if DiagramWS and DiagramVR are declared WithEvents, so I need to check the designer declarations. I also need to search for any existing AddHandler on these events. If one is left in place, Handles would make each handler run twice. For drag-drop that could mean a double drop.

The renames in the drop handler need care. The old code cast the junction's parent and then read RENVEVIAPipe.WSLabelDefaultLocation, and read RENVEVIAJunction from the pipe, which looks crossed. With the renamed types I'm pairing them properly: junction to AFTJunction, pipe to AFTPipe. That block has another issue I'm not changing here and should look at separately. The outer test says SelObj is an AFTDiagramLabel, but the inner tests ask whether SelObj itself is a junction or pipe rather than its Parent. The double-click label branch has a similar question: it tests ParentNode but casts e.GoObject. The Select Case order in vw_ObjectDoubleClicked stays as it is, so junction and label still take priority over the bare image, then pipe, annotation, legend and the animation bars.

Beyond this file, every other place that uses the old names has to move to the AFT names in the same pass, or the project still won't build. That includes DiagramWS.AFTMouseDownAFTDiagramPipeRealLinks, TempJct.AFTPaintSelected and GoAFTText in the MouseUp partial, and AFTPan and AFTView_Annotation in the Visual Report form. The new diagram-class file provides AFTDiagramLabel and AFTDiagramImage, and the other renamed classes still need checking.

To test this, first the solution has to compile with no remaining RENVEVIA references. Then, by hand or in a UI test:
- Moving the pointer into the workspace updates the cursor.
- Double-clicking a pipe, a junction, a junction's label and a legend each reaches the right branch and the right index.
- Dragging an item over the workspace shows the copy effect, and dropping it runs vw_DragDrop exactly once.
- In select mode, releasing the mouse after moving a label records the new label location.
- Hovering over or pressing the mouse in the Visual Report view also fires its handlers.